In the test scene setup, each sport's race controller lacks a camera controller, so race code that looks for one finds nothing and the races cannot be filmed in tests. Every race (greyhounds, trotting, jumping and any other under the root) should be given the trotting race cameras, so that race playback behaves in the test harness as it does in the game.

Right now the setup method adds a CameraController to the trotting view's "RaceCameras" child and wires it only into the trotting context view's mainCameraController field, passing the result inline to Scenes.Set. No RaceController under the root ever gets its cameraController field set. So any race logic that relies on that field probably fails or skips camera work during tests. I want one shared camera rig for all sports rather than building a separate rig per sport, because there is only one RaceCameras child and the sport views are built from the same prefab-style helper.

I will keep the new CameraController in a local variable. After all the sport mappings exist, I will walk root.GetComponentsInChildren<RaceController>(true) and set "cameraController" on each one. The true flag matters: root is still inactive here and is only activated afterwards, so without it the lookup would miss the controllers. This has to run before root.SetActive(true) so that the field is filled before any Awake or Start code uses it. A test should check that every sport's race controller, including jumping, holds that same camera instance.